A newly created work-order component should not fail validation just because its ApplicationActivity key is still empty. That key is only assigned once the record is inserted. Today the required-field check for APHISTKEY tests the wrong process status, so new records can be rejected before they are saved.

CheckAllRequired first runs the base checks. It then adds error 2046000 ("Component_ErrorRequired" for ApplicationActivityKey on AssociatedWorkOrder) whenever APHISTKEY is null and ComponentStatus is not ComponentProcessStatus.Staged. The key is probably produced during insert, so the exemption should cover the status a component has while it is being added. Staged does not seem to be that status. The sibling components are settling on ComponentProcessStatus.Adding for the same "key not yet generated" rule, replacing the older SAVING, Insert, New and NEW spellings. I'll use Adding here as well so every component agrees. Keying off some other flag would drift from that shared pattern.

The severity stays Error, and the message arguments and code stay as they are. Only the status comparison changes. I still need to check whether anything else in this file compares against Staged and what it means now.

A test should cover three cases. A component in the Adding status with a null APHISTKEY gets no 2046000 result. The same component in any other status still gets it. A populated key never triggers it.